When a mail references an item ID that is missing from the item table, opening it in the mail popup throws instead of displaying it. That branch should behave like the sibling branch: show the mail body and fall back to the default button caption.

In the else branch of the mail popup, I look up the attached item with TableManager.Instance.GetDesignItem(storage._itemId). Then I pass itemDesign._useFunctionType straight to ChangeGetMailButtonMsg. A comment already notes that the branch above null-checks this lookup and this one does not. So a stale or unknown item ID in a mail dereferences null, and the popup fails before msg.text is set.

I'll follow the sibling branch's pattern. When itemDesign exists, I call ChangeGetMailButtonMsg as before. When it is null, I set label.text to TableManager.String(55511), which the sibling branch uses as the default caption. Skipping the mail or hiding the button would change behaviour more than necessary. strBody comes only from mailDesign._description, so it stays as it is. The old comment needs rewriting to describe the fallback.

A test should open a mail whose item ID has no table entry and check three things: no exception is thrown, the body text appears, and the label shows string 55511. A mail with a valid item should still get the function-specific caption.